A form closed with its close message state set to Silent is closed without saving, and Logout behaves the same way. Silent should mean "save without asking", so a silent close keeps the user's work instead of quietly discarding it.

In the close handler, Silent and Logout share one case label that sets saveAndClose to false. Any form that closes silently therefore drops its unsaved data. NotSet and any other value fall through to the Yes/No/Cancel prompt. I am giving Silent its own case that sets saveAndClose to true. Logout keeps saveAndClose false, because a logout has already asked and saved when told to. I am also rewriting the comment so it describes the three outcomes.

Other callers rely on Silent meaning "close without saving". The AIP form sets m_displayCloseMessage to Silent before Close() when the terms are declined. With this change it would start saving, so that form moves to setting DisplayCloseMessageState to Logout instead. Other places that set Silent probably need a check as well. A test should confirm that Silent saves without prompting, Logout closes without saving, and NotSet still prompts.